The report forms can't load their report list when the application runs somewhere that doesn't use backslash path separators. They look for report files under the startup folder's Reports directory using a Windows-only path. Users also have no plain-text way to get a report grid's data out. Excel export is the only option, and that needs Excel. I want the Reports lookup to work with either separator, and a way to save the grid to a CSV file under the application folder. The CSV should have the same columns the Excel export uses.

Get_Rpt fills a ComboBox with report file names. It calls Directory.GetFiles on Application.StartupPath plus "\Reports". It then strips the folder prefix with Mid, using the length of StartupPath plus "\Reports\". On a platform where backslash is not a separator, that directory string points at nothing usable. Windows accepts forward slashes, so switching both the GetFiles path and the prefix string to "/Reports" and "/Reports/" should work in both places. Because each separator is one character, the prefix length passed to Mid does not change, and the trimmed file name stays the same. The same Get_Rpt pattern appears in the sibling report forms, so I'll change them together. In some of them the trailing "\" in the length calculation can stay, since only the length matters there.

For the export, I'll add a handler that writes the grid row by row. It starts at index -1 to emit the column HeaderText as a header line, then writes each data row. It stops at the grid's new row if there is one. Columns run from 0 to Totcols - 1, the same range the Excel export uses, so both exports agree. Each cell goes through RnullS, which probably turns null cells into empty strings. The value is then trimmed, embedded double quotes are doubled, and the whole field is wrapped in quotes. That way commas and quotes inside cell text don't break the columns.

The output goes to StartupPath/CSV/<Me.Name>.csv. I create the directory first, and the file is overwritten on every export. The handler has no Handles clause, so I still need to check how a button gets wired to it on each form. A test should check the header line, that quotes are escaped, that the blank new row is left out, that the column count equals Totcols, and that the report combo lists bare file names.